When a ration node's hierarchy IDs are written into its data row, the local variable holding the parent tree node's data is named `node`. That reads as if it were the current node `tn`, which makes the section/subsection branching confusing to follow. The variable should be renamed so its role is clear. Behaviour must not change.

The code reads `tn.Parent.Tag` as `TreeTool.RationTypeData` into a variable called `node`. It then checks `node.IsSection` to decide depth. If the parent is a section, `tn` is a subsection, and `node.ID` goes into 节ID with the chapter and book taken from further up. Otherwise `tn` is a section, its own ID fills both 节ID and 小节ID, and `node.ID` becomes 章ID. The logic is right, but `node` invites the reader to think of `tn` itself. That is easy to do right beside `((TreeTool.RationTypeData)tn.Tag).ID`, and the comment above talks about "the parent's kind".

I'll rename it to `parentData` at its declaration and all three uses: the `IsSection` check and the two ID assignments. A wider refactor, such as caching the other casts, would be tempting, but I'm keeping this a pure rename so behaviour stays identical. The unchecked `as` cast followed by dereference is unchanged. No other code should need touching, since the variable is local. Existing tests for writing IDs for subsection and section nodes should pass as they are.